The proxy utility that wraps an implementation type behind an interface has three problems. First, an interface property with a setter is accepted even when the implementation only offers a getter. Second, generated proxy type names can collide or fail for nested types, for generic arguments that are themselves nested or generic, and for types with no namespace. Third, indexed properties are defined on the proxy with the wrong parameter signature. Proxies should only be built for truly compatible types, should always get distinct valid names, and should expose indexers correctly.

The property check in the matcher compares the string forms of the properties on the interface and on the implementation. That string contains the property type and name but not whether a setter exists. So a read-only implementation property passes for a read/write interface property, and the proxy build that follows has no setter to forward to. I'll keep the string comparison and add a second condition. For each interface property where CanWrite is true, I look up the implementation's property by name, type and index parameter types, and require GetSetMethod() to return something. GetSetMethod() with no arguments returns only public setters, which is what I want because a non-public setter can't be called through the interface. The lookup must use the index types too, or indexers with the same name would be ambiguous.

GetTypeName builds its name from the namespace, the simple name and the simple names of the generic arguments. Two nested types with the same name in different outer types get the same name. A generic argument loses its own namespace and arguments. A type with no namespace throws on Namespace.Replace. The fix is to make it recursive. Generic arguments go through GetTypeName. Nested types are prefixed with their declaring type's name and a '$' separator. Generic parameters are excluded from the nested-type path, because they have a DeclaringType but are not nested types. A null namespace is handled with a null-conditional call.

In the proxy builder, DefineProperty gets the property's own type as its parameter types, which is only right by accident. It should get indexTypes, the same array already used to find the target property. Tests should cover a setter-less implementation being rejected, two nested types with the same name producing different proxy names, a global-namespace type, and an indexer proxy that round-trips values.